Each time the player picks up invincibility, a new pause handler is attached to the static pause event and never removed. These handlers pile up over a match and outlive the audio source they control. Once the invincibility effect ends and its audio source is released, the pause handler for that pickup should stop listening.

Right now each invincibility pickup subscribes two anonymous delegates. One goes on the player's powerUpsController.OnPowerUpRemoved and the other on the static Match.OnPauseToggle. Neither is ever unsubscribed. The removal handler releases the managed audio source and sets invincibilityAudioSource to null. After that, the null checks turn every later call into a no-op. On the controller that is tolerable, because it is per-player. The static event is different: it probably lives beyond the player and keeps every captured closure reachable, so handlers keep building up for as long as the event lives.

An anonymous delegate can't be removed unless something holds a reference to it. So I'll store the pause delegate in a local Action<bool> and unsubscribe it inside the removal handler, in the same null-guarded branch that releases the source. That way the unsubscribe runs only once. The variable has to be declared first, set to null, so the removal closure can capture it before the assignment. I'll leave the controller subscription as it is and update the comment to say why. A test should collect the pickup several times and check that Match.OnPauseToggle's invocation list doesn't grow after each removal.